In the transfer dialog, changing a number in a recipient's number combo box updates the selected telephone numbers, but the recipient is not marked as having content. When numbers are mandatory, the start command cannot tell which recipients actually have a number. Every number change should keep that status correct.

Today the number entry's cbNumberEntry_Changed handler finds the parent RecipientNumberItem and passes it straight to ControllerViewNumberSelection.UpdateSelectedTelephoneNumber. That refreshes the selected numbers, but nothing else learns about the change. In particular, the recipient's HasContent flag, which the start command probably reads when numbers are mandatory, is never recomputed. I am giving RecipientNumberItem one NumbersChanged method. It runs the controller update and then sets HasContent on its RecipientAddressBookEntryWrapperObj DataContext from whether SelectedTelephoneNumbers has at least one entry. The entry control then only calls that method, and the controllers using can go. I prefer this to repeating the HasContent logic in each caller, because the parent owns the DataContext and the rule.

FindVisualParent can return null if the entry is not yet in the visual tree, so I use a null-conditional call. The item also calls NumbersChanged once at initialisation, so the flag is right before the user touches anything. A test should check that clearing the last number sets HasContent to false and that choosing one sets it back to true.